The win condition classes, starting with the building search condition, are hard to read and review. They are full of redundant casts: null checks written as casts to UnityEngine.Object, lambdas cast to filter delegate types, values boxed to object before string concatenation, `yield return` values cast to object, and nulls cast to their own types. Some locals have meaningless names such as `elementFenvibex`. I want this code tidied into plain, idiomatic C# with clear names so it is easier to maintain. Gameplay, scoring and log messages must behave exactly as they do now.

Today `WinConditionBuildingSearch` gathers every hex that has a `TerrainBuilding` component. It caps `_pointGoal` at that count and logs a warning when it does. It then picks that many random target buildings and scores searched buildings in `CoroutineScoreTurn`. A target building calls `CaptureHex(true)` on the tent hex and raises the player's score. Any other searched building calls `CaptureHex(false)`. Each searched building is then dropped from `_potentialBuildings`. The logic is fine. The trouble is that almost every line carries casts the compiler does not need, which hides what the code does.

Nothing is broken, so the goal is only readability with identical behaviour. The filter lambda passed to `HexBoard.GetHexes` converts to `HexBoard.HexFilterFunc` on its own. The `(object)` casts in the warning string make no difference, because concatenating an int with a string already produces the same text. `yield return new WaitForSeconds(...)` works without the cast in an `IEnumerator`. `new List<HexController>(_potentialBuildings)` needs neither the `IEnumerable` cast nor the `IList` return cast. The random pick gets a name that says what it is, `chosenBuilding`.

The one cast I need to think about is the null check. Writing `(UnityEngine.Object) tentHex != null` forces Unity's overloaded equality, which treats a destroyed object as null. If I drop the cast, the overload is still chosen, because `HexController` is probably a component type deriving from UnityEngine.Object. I should confirm that before relying on it. If it is not, the plain comparison would become a reference check and quietly change how destroyed hexes are handled. The same reasoning applies to the `hex != null` check inside the building filter. I keep the call to `GetRandomElementFENVIBEX` as it is. It lives outside this class, its name is unclear to me, and renaming it belongs to a separate task.

The same tidy-up runs across the sibling win condition classes. In the base class and the caravan defense, event subscriptions become method-group `+=`/`-=` and `XName` casts go away. Generic locals such as `list`, `enumerable` and `xattribute1` get descriptive names. For the unsubscribes, method-group removal matches the handler just as the explicit `new Action<...>` did, so detaching still works. Other files may use the same patterns and still need a look. I also must not change any comment or log text.

Tests should pin down that behaviour is unchanged. With fewer buildings than the XML point goal, the goal drops to the building count and the same warning text is logged. `SelectRandomBuildings` should produce exactly `_pointGoal` distinct targets and leave `_potentialBuildings` holding all buildings again afterwards. Scoring should add a point only for targets, and should call the matching `CaptureHex(true)` or `CaptureHex(false)` when a tent hex exists. It should skip the call when the tent hex is null or destroyed. Each building should be searched only once.